For TocFile and FolderPathFingerprint package sections, the recursive include walk has no cycle guard. Two files that include each other, or a file that includes itself, make the walk recurse without end and probably crash with a stack overflow. Include cycles should be handled for these package types the same way as for the others. The starting file must still stay out of the hashed file list.

checkForAndAddFileWithin relies on matchingFileList.Contains to stop re-entry. The file only lands in that list when the section's PackageType is neither TocFile nor FolderPathFingerprint. For those two types nothing marks the current file as visited. An include chain that loops back therefore re-enters forever. The doc comment and the inline comment both admit this gap.

The obvious fix is to add the file for every type, but that breaks the rule that these types hash only files reached through includes. Keeping a separate visited set would mean changing the signature and every caller. Instead, I add the file for these two types too and set a local flag, addedForWalkOnly. A finally block then removes the entry once the walk below it returns. Because of that, the removal also happens when an exception is caught and logged. While the file is on the current path, the Contains check blocks cycles.

One subtlety: the entry is removed afterwards, so for these types Contains now blocks only the current recursion path. A file reached along two separate branches is still walked again, as before. Tests should cover three things. A self-including file and a two-file cycle must both finish. The starting file must be absent from the final list for TocFile and FolderPathFingerprint. Non-walk types must be unchanged.